When overtime entries are saved in batches, automatic recalculation is queued for every result marked ZeroError. That includes entries whose batch failed to write to the database or was skipped entirely. The background job then recalculates for overtime that was never stored. Recalculation should be queued only for entries whose group was actually written, so the computed results stay in step with the stored data.

Right now the method loops over `ovs`, and each element is a `NewOver[]` group. For each group it builds a SQL string `yyy` and runs it through `_context.OversRepository.ExecuteSqlCommand` only when the string is not empty. Failures land in the catch. At the end it queues `execAutoCalcEventsAsync` from `result` filtered on `OperationResultStatus.ZeroError`, and it reads `ListOrder.EmployeeId` and `OverDateTime`. The ZeroError status is probably set per entry before the write happens, so a group that throws still contributes events. A group that produces no statements may also leave results looking successful.

My fix tracks the success signal directly. I keep a local list and add the whole `myovs` group to it right after `ExecuteSqlCommand` returns, inside the non-empty check. That way a throw or an empty group adds nothing. Then I build the events from that list using `NewOver.EmployeeId`/`OverDateTime`. Patching the status values in `result` would be the other route, but that would change what callers receive, and I'm not sure that's wanted. One thing I need to check: if individual entries inside a written group were skipped, they would still be queued, because the whole group is added. A test should cover one group that fails, one that is empty, and one that succeeds, and assert that only the last one's entries are queued.